Removing a shortcut fails outright when the shortcut file is briefly held open by another process, such as the shell. The method already takes a retry count but ignores it. Deletion should keep trying for a while so that a transient lock does not break install or uninstall.

Right now DeleteShortcut builds the path, checks File.Exists, and calls File.Delete once. If the file is in use at that moment, the IOException goes straight to the caller, and the retries parameter does nothing. The fix is to honour that parameter. I will loop on File.Delete, catch IOException only while the attempt count is below retries, and sleep one second between tries. On the final attempt the exception propagates as it does today. A filter on the catch keeps that boundary clean with no rethrow, and the log line still fires only after a successful delete.

I am catching only IOException, because that is what a sharing violation raises. Access-denied errors still fail at once, since waiting will not fix them. With retries of zero the method behaves exactly as before. A negative value also means a single attempt. The doc comment should describe the retry behaviour. A test should hold the file open, release it during the wait, and check that the delete succeeds. Another test should check that a file held longer than all the retries still throws IOException.